When a MailConversation is destroyed, nothing tells us whether its data had finished serializing. That makes it hard to tell, from the logs, whether a teardown could have lost state. Destroy should log which case applies, and freshly deserialized conversations should start out treated as not yet serialized.

Today MailConversationDestroySystem only resets FirstId, SecondId and Key. MailConversationDeserializeSystem only rebuilds Key as "FirstId-SecondId". No state records whether serialization completed. I rely on the BsonIgnore bool serializeOver on MailConversation. Deserialize sets it to false, and Destroy logs one of two messages depending on it: "not serialized, no save" or "serialized, save". Both branches only log. I'm deliberately not wiring an actual save into Destroy yet, because it's unclear what should trigger it. Whatever saves the conversation still needs a look to decide where the flag gets set to true.

Because the field is BsonIgnore, a loaded conversation always enters Destroy on the false branch until code sets it. That's the intended default. A newly constructed, never-deserialized conversation gets the bool default of false, so it reports the same way. Destroy doesn't reset the flag, so a pooled instance may probably carry it over. I'm adding the Fantasy.Pool and Fantasy.Serialize usings alongside. A test should pin down that a deserialized conversation has the flag false and Key rebuilt.